A price label placed where two fixed labels on the y‑axis overlap is never settled: it gets pushed back and forth between them and the chart window hangs. The label should move clear past both fixed labels and placement should finish.

In `PlaceYAxisAnnotation`, the loop that moves a label off an overlapping annotation picks the direction by comparing `annotation.Y` with `overlappingAnnotation.Y`. Inside the loop only `topEdge` and `bottomEdge` change, so the direction depends on where the label started, not where it has been moved to. Take a label at the middle of two fixed labels, the upper one sitting on top of the lower one. The label starts below the upper one's Y, so it is pushed down under it. That lands it on the lower one, whose Y is below the label's starting Y, so it is pushed back up onto the upper one. This repeats for ever.

I will compare `bottomEdge`, the current bottom of the moved label, against the overlapping annotation's Y instead. After the first push down, the bottom is already below the lower label's Y, so the next push also goes down and clears it. A label that only moves up behaves as before. I keep the two branches as they are and only change the condition.

A test should run the placement on a background thread with a timeout, using this exact setup with two non-arrangeable labels, and assert two things: placement finishes, and the label ends up entirely below the lower fixed label.